When the reports window opens and the user switches to the consultant availability tab for the first time, the time column there does not keep its hour-only format. It should show hours like "10 AM" from the very first view, just as it does in the appointments and schedule grids. The wrong format makes the availability report harder to read.

The form constructor already touches the Handle of tab_reports, dgv_appts and dgv_sched, so those grids are created up front. dgv_cons_avail is not in that group. It sits on a tab page that is not selected at startup, so its native handle probably does not exist until the user first selects that tab. A DataGridView that has no handle yet probably does not settle its columns or cell styles the way the setup code expects. The "h tt" Format given to its first column is then likely lost or replaced when the handle is finally made. The fix that fits the existing pattern is to force dgv_cons_avail's handle in the same place as the others. Changing the formatting code or reapplying the format on tab selection would treat the symptom in a second place.

The existing test only calls find_avail on a form that is never shown, so it never reaches the path where the tab becomes visible. I'll extend it to show the form, select tab index 2, pump messages with Application.DoEvents, and then assert that column 0's DefaultCellStyle.Format is "h tt". That check runs before find_avail, so it tests the first view on its own. The later row checks can reuse the same grid reference. The test should close the form at the end, since showing it opens a real window.